Under Mono, the prescription script date and the patient's birth date do not show up properly in their date pickers. The full date-and-time string is being handed over. Both fields should display the stored dates correctly on Mono, the same as on .NET.

When ptScriptYear or ptBDYear is above 1900, the code builds a System.DateTime from the year, month and day parts. It then sets strDateFormat to the plain ToString() of that value, which gives the date plus a time part in the current culture. That string probably ends up as the Text of a DateTimePicker. Mono's DateTimePicker accepts only its own short date format as Text, so the extra time portion keeps the value from being taken. I'll switch both places to ToShortDateString(). That gives the culture's short date with no time, which matches what the control expects. I'll also leave a short comment so nobody reverts it to ToString().

The else branches for years of 1900 or below stay as they are. I still need to check how strDateFormat is used further on, in case anything there parses it expecting a time part. A test should set a script date and a birth date under a non-US culture. It should confirm that each picker shows the same day, month and year on Mono and on .NET.